The project view page fetches a project by its ID alone, so it can show a project that belongs to a different instance. It also puts the project name and assignee username into the page as raw markup. It should show only projects of the current instance, and those text values should display exactly as typed.

Right now the page's query joins crmProjects to crmUsers and filters only on ProjectID. Any project ID that is passed in loads, whatever instance owns it. After the read, the name goes straight into lblName.Text and lblName2.Text. The assignee username goes into lnkAssignedTo.InnerHtml. A name or username that contains angle brackets therefore becomes part of the page structure instead of text.

My plan is to add crmProjects.InstanceID=@InstanceID to the WHERE clause and bind it from Instance.CurrentInstanceID. I'm using a parameter, in the same way as @ProjectID, rather than concatenating the value into the SQL string as the user search handler does. The table prefix matters because the query joins crmUsers. For display, the labels render their Text as-is, so I'll pass the name through HttpUtility.HtmlEncode, which needs a System.Web import. For the anchor I'll switch to InnerText, which encodes the username on its own. The HRef is built from AssignedToUserID, so I'm leaving it alone. The contact and company views need the same instance filter and encoding. Tests should check three things: a project ID from another instance loads no details, a name containing markup appears literally in both labels, and a username containing markup shows as plain link text.